Several members on the brain object that the notes and attachment code relies on have names no one can read. These include the notes zoom level, the call that activates a thought, the thought lookup, and the success check on a lookup result. Anyone reading the notes font-size handling, the thought-link callback, or the related-note lookup has to guess what each call does. I want these members to have descriptive names across every caller, so the code says what it does. Behaviour must not change: same zoom bounds, same activation, same lookups.

In this file the brain object behind `_xxxx__x_x____x___xx____` is reached through member names that tell nothing. The font-size getter checks a zoom field and returns it when it is non-zero. The setter clamps the value, with 1.5 as one visible bound, writes it back to the same field, and mirrors it into a Settings field. The thought-link case passes a callback that activates the chosen thought with `true`. The related-note path and the single-selection path both look a thought up by id. The related-note path then tests the lookup result for success before reading from its `Thought`. None of those member names show that intent.

The fix is a rename, nothing more. The zoom field becomes `NotesZoom`, the activation method `ActivateThought`, the lookup `FindThought`, and the result check `IsSuccess`. I am renaming the declarations themselves rather than wrapping them in new, well-named members. Wrappers would leave two names for one thing, and the other callers already need the same names. The history/navigation code calls `this.FindThought`, `this.ActivateThought`, and `brainObjectProper.IsSuccess()`. The export/notes code calls `brain.FindThought`, and the window code calls `Brain.ActivateThought`. The same pass also renames `Selection`, `Brain`, `Content`, `ToggleFullScreen`, `SetTitleBarVisible`, `UpdateLayout`, `SetShowForgotten` and `SetHidePrivate` elsewhere. None of those appear in this file.

I am leaving some things alone here. The Settings field written next to the zoom keeps its name. So do the note-form members, the annotation calls, and the odd type names on the `thought` local. Renaming them is out of scope. One subtlety is that `IsSuccess` is probably declared on the lookup result type rather than on the brain. Its declaration and every call site have to change together, or the build breaks. The single-selection path reads `.Thought` without checking success, and a rename does not alter that. If the zoom is a property that raises change notifications or persists state, the rename must keep that wiring intact. That still needs a look in its declaration.

Beyond the files I touch, I still have to search the whole project for the old identifiers. That search should include any reflection, serialization or XAML-style binding that refers to members by string name. The compiler will not catch those, and a persisted zoom value keyed by the old member name would silently stop loading. Because the names are unreadable, I will search for them by exact text rather than by eye.

Tests should pin down behaviour that is unchanged. Reading the font size with a non-zero `NotesZoom` returns it, and a zero value falls through to the else branch as before. Setting a value past the bound stores 1.5 both in `NotesZoom` and in Settings. Picking a thought through the link callback activates it with history. A related note whose brain id is empty or matches the current brain resolves its text only when `FindThought` reports `IsSuccess`.